The record classes use names that do not say what they are for. The base type is called Record2. The attribute that marks a property's display label is called AttachmentDraft. The attribute that marks a field as searchable is called ContactEntity. The enum-to-text helpers live on StepListForm. Anyone reading or adding a record such as GoalResourceRecord has to know these odd mappings to get it right. The base record, the label and searchable attributes, and the enum name/value helpers should each carry a name that matches their purpose. Behaviour must stay the same.

GoalResourceRecord overrides CopyShallow and CopyDeep, which return the base record type Record2. CopyDeep keeps its intermediate clone in a Record2 local. RecordId and TypeText carry AttachmentDraft, which serves as a label attribute. Title and Description carry ContactEntity together with a SearchableFieldType, so it really marks searchable fields. GetTypeName and ParseResourceType convert GoalResourceType to and from text through StepListForm.ToString and StepListForm.ToEnum. None of these names describes its job, so that is the problem to fix.

The base type and these helpers are being renamed across the project. The same renaming appears in Obstacle, Metric2 and ContactDiscussion. This file has to follow, or it will not compile against the renamed base. I am renaming rather than adding aliases or wrapper types, because keeping both names would let the confusing ones live on. The change here is mechanical. Record2 becomes DataRecord in the override signatures and in the local. AttachmentDraft becomes Label with the same string argument. ContactEntity becomes SearchableField with the same name and SearchableFieldType.Normal. The enum conversions go through EnumDescription.GetName and EnumDescription.GetValue. Overrides must match the base signature exactly, so the return type changes in step with the base class.

The enum conversion is the one spot that needs care. This file called StepListForm.ToString and ToEnum, while Metric2 called EnumValueForDatabase and EnumValueFromDatabase. After the rename both use EnumDescription.GetName and GetValue. I still need to check that the new methods give the same text for GoalResourceType values that the old ToString/ToEnum pair did, so stored TypeText values keep round-tripping. The cast in CopyShallow to GoalResourceCopy is unchanged and still throws InvalidCastException when the instance is not a GoalResourceCopy.

Other record classes, generated or hand-written, also have to move over. A search for any remaining Record2, AttachmentDraft, ContactEntity or StepListForm conversion calls should come back empty. Tests should pin down three things. ParseResourceType(GetTypeName(v)) returns v for every GoalResourceType value. CopyDeep with a null table still yields a GoalResourceCopy. Reflection finds the Label and SearchableField attributes on the same properties, with the same arguments as before.